The registry collector never reports a missing key as a failure. RegKeyExists always returns true and only puts "Registry key not found." in the result text. An empty value name is also treated as a real value lookup instead of a key-existence check. Callers need a reliable true/false answer for whether a key exists, so that registry conditions evaluate correctly.

Right now Collect sends any non-null valueName to GetValue. An empty string therefore becomes a value lookup, when it should mean "just check the key", just as null does. RegKeyExists always reaches its final return true. When iRet is nonzero, or when an exception is thrown, it only sets strResult to "Registry key not found." and, in the catch, logs the error. Callers that look at the boolean can't tell a missing key from a present one. I'll treat null and empty the same with string.IsNullOrEmpty, and return false on both failure paths, keeping the message and logging as they are. That is simpler than having callers parse the message text. The doc comment also needs correcting.

In the caller's switch, the path where the result is cleared breaks out early, and bIsregAction stays false there. It should probably be set to true so that path still counts as a registry action. The unused Security using in that file can go too. Other callers of RegKeyExists or Collect that assumed a true result still need a look. Tests should pin down that a missing key returns false with the message, an existing key returns true, and that both null and "" go to the existence check.